The inventory import in Form46 and the customer import in CustomerImport each carry their own copy of the loop that reads row 1 of the sheet and matches its headings against a list of known column names. The two copies must stay in step, and any fix to how headings are read has to be made twice. One shared way of reading the headings is wanted, with the same behaviour in both imports.

Today, in both Form46 and CustomerImport, the code starts at column 1 and walks along row 1 until it reaches a heading that is blank after Trim. For each heading it compares, ignoring case, against every name in the allowed list (ItemColumns or CustomerColumns). On a match it adds the name, spelled as the list spells it, to names, and the column number to cols. The logic is the same in both places and only the list differs, so the copies can drift apart. I will move the loop into a Friend Shared Sub on Form46 that takes the sheet, the column list and the two lists to fill. CustomerImport can then call Form46.SheetColumns without needing an instance of the form.

I keep the lists passed in and filled by the helper rather than returned, so each caller's checks afterwards stay as they are: the ItemID check in Form46 and the names.Count = 0 check in CustomerImport. The behaviour has to match exactly. Reading stops at the first empty heading, so a gap hides the columns after it. A heading that matches more than one entry in the list, or a heading that appears twice in row 1, still adds an entry each time. A test should pin down the case-insensitive match, the stop at the blank heading, and the list's spelling being used in names.